When a screenshot rectangle starts on screen but reaches past the right or top edge, the capture requests an area that runs off the screen. Captures should cover only the on-screen part of the rectangle, so partially off-screen regions still produce a valid image.

Right now the code shifts x and y back by w and h to get the lower-left corner. It then scales each of the four values on its own and clamps each to the screen before passing them to EasyMobile.Sharing.CaptureScreenshot. Clamping the width to sw and the height to sh does not take the start position into account. A rectangle starting at x0 = 0.7*sw with a full 0.6*sw width keeps that width, so x0 + width lands past sw. The existing comment even says so. The fix is to clamp both corners, the start and the far edge (x + w*2), to the screen, and to use their difference as the size. Adjusting only the width would miss the case where the start is clamped up from a negative value.

Some edge cases are worth a look. A rectangle entirely off screen now yields zero width or height. It is probably worth checking how CaptureScreenshot handles a zero-size request. A test should cover a rectangle that overflows right or top and one with a negative origin. In both, x0+width ≤ sw and y0+height ≤ sh must hold, and the visible part must be preserved.